The achievement list item in the achievements view is hard to read because of terse local names. The timer field is a single letter, and the clamped progress value is called "v" in both the big-number and integer branches. Someone reading the refresh logic or the description formatting has to work out what each one means. Rename these so the code explains itself: what the timer counts and what the value shown in the text is. Behaviour must stay exactly the same.

AchievementsViewItem keeps a float `_t` that Update adds Time.deltaTime to. Once it reaches 0.75 seconds it resets to zero and calls InternalRedraw, so `_t` is really the time since the last periodic redraw. In InternalRedraw, Capital and BuildingRPS achievements read CurrentValueBig into `v` and clamp it to TargetValueBig. Every other type takes the minimum of CurrentValueInt and TargetValueInt, also into `v`. In both branches `v` is the progress value formatted into the localized description next to the target. I want names that say this directly.

I am renaming `_t` to `_sinceRedraw` and both `v` locals to `progress`. This is a pure rename. The 0.75 threshold, the reset to zero, the clamping comparison, the MoneyFormat(false) calls and the string.Format argument order all stay as they are. `_t` is private and each `v` is a local, so nothing outside this class can refer to them. The field carries no SerializeField attribute, so renaming it should not affect any serialized scene or prefab data. I will still check that nothing reflects on the field by name. I am not introducing a shared helper for the two branches. They work on different value types with different formatting, and merging them would go beyond a readability change.

No new test is strictly required. If a test exists, it should confirm the behaviour is unchanged: a redraw happens only after 0.75 seconds have accumulated, and the description never shows progress above the target for either the big-number or the integer types.